CustomField_Data_Comparer.GetHashCode depends on the order of CustomValues, so two custom fields holding the same values in a different order can hash differently. The hash should treat the values as a set, so order and repeated entries do not change it.

Right now GetHashCode folds each item of obj.CustomValues into the running hash with hash = (hash * prime) ^ itemHash. The multiply between steps makes the result depend on sequence, and the existing comment already admits this. If the equality side of this comparer treats CustomValues as a set, which the intent here suggests but I still need to confirm in Equals, then equal objects can produce different hashes. That breaks dictionaries and Distinct.

I fold the values into a separate accumulator using XOR only, which is commutative, and then mix that single value into the main hash once with the prime. Duplicates would cancel each other under XOR, so I first pass the values through Distinct with the same CustomValue_Data_Comparer, making sure equal values count once. A plain sum would also ignore order, but it would still count repeats. Tests should check that reordered lists hash the same, that a list with a duplicate hashes the same as the list without it, and that an empty list still hashes consistently.